When a hunt request is cleared, the hunt points on the quest result do not match what the server records from QUEST_CLEAR. The result should show the hunt's defeat points, its standard points shared over the quest's monsters by how many were beaten, so both sides agree.

When a monster dies, this handler counts it toward numDefeatedTargetMonster and then draws drops. Nothing here adds hunt points to the quest booty, so the subjugate point panel on the result has nothing that matches the server. The server probably counts the beaten and remaining monsters from QUEST_CLEAR. QUEST_CLEAR carries no damage dealt and no HP, so the damage and survival parts can only be 0. The defeat part is the only one both sides can compute.

I award points per kill, guarded by IsSubjugateQuest and a valid active hunt ID. Each kill gets standardPoint*n/count minus standardPoint*(n-1)/count. This way integer rounding never loses or double-counts points, and the running total always equals the server's floor of standardPoint*defeated/count. A flat standardPoint/count per kill would drift. This relies on numDefeatedMonster already being incremented for this kill, which I still need to check. A test should pin a one-monster hunt with standard 100, showing "100pt" on the result and 100 on the server.